Two study-plan edit views in GUI.Core each keep their own private copy of the same helper that picks a combo box entry by predicate. The lesson edit view and the extern lesson edit view carry word-for-word duplicates. A fix or change to how selection works has to be made twice, and any new form that needs the same behaviour would copy it a third time. The selection logic should live in one place that all forms can reach, next to the other shared form-field helpers. The behaviour seen by users must not change.

Right now each of these views defines a private static `select(ComboBox, Func<object, bool>)`. It reads the combo box's `DataSource` as a non-generic `IList`. It finds the index of the first item the predicate accepts and sets `SelectedIndex` to that index. If there is no data source it sets -1. If no item matches, `FindIndex` also returns -1, so the box ends up with nothing selected. The property setters in this file all go through it: `SelectedSubjectHours`, `Subject`, `Profile`, `Teacher` and `LessonType`. The other view has the same helper and uses it for its hours, period and subject setters.

The only problem is duplication. The two copies are identical, so there is no behavioural difference to reconcile. The `GUI.Core.Controls` namespace already has a static `FormFields` class with combo-box setup helpers, for example the one that formats `Sex` values. That class is the natural home. I'll add a public static `FormFields.Select` with the same signature and body, doc comment included, and point every setter at it. A generic extension method or a ComboBox subclass would also work. But a subclass would mean changing the designer-created controls, and an extension method would differ in style from the existing `FormFields` helpers. A plain static helper keeps each call site a one-word rename.

I must keep the edge cases exactly as they are. A null data source gives -1. A null `value` has to be handled by each predicate, not by the helper. `Subject` and `Teacher` check `value != null` before comparing ids. `Profile` and `LessonType` lift the key to a nullable so that null compares false. `SelectedSubjectHours` uses `ReferenceEquals`, which still matters because `SubjectHours` copies the incoming list into a new `List`. The items stay the same references, only the list is new. The helper casts every item to object, so it also works for the enum wrapper lists. Setting `SelectedIndex` to -1 on a bound box behaves as it did before, because the code doing it is unchanged.

Beyond moving the method, this file and the extern lesson view both need `FormFields` to resolve. They probably already import `GUI.Core.Controls`, since it is in the same project and `FormFields` is likely used for building fields. I should check, though, and add the using if it's missing. The new method needs `System.Linq` in `FormFields` for `Cast`/`ToList`, and `System` for `Func`. After the move, the local `using System.Linq` in each view may become unused. I'll check that before deciding whether to leave it.

A test for the shared helper should cover five cases. A matching item sets the right index. No match gives -1. A null `DataSource` gives -1. When several items match, the first one wins. A reference-equality predicate picks the exact instance even when an equal-looking copy is present. Those cases pin down today's behaviour, so the move can be checked as a pure refactor.